In the repository that looks up YS codes, the second cache field is named `cacheManager2` and there is a throwaway `value2` local. Neither name says what it holds, so the code is harder to read and maintain. I want clearer names without changing behavior.

`GetDrugYsCodes(ymd)` first checks a `CacheManager<List<string>>` called `cacheManager2`. On a miss, it reads rows, builds a `YsModel` for each one into a local `value2`, and adds its `Code` to `result`. It then stores `result` under `ymd`. The only hint about what the field holds is the doc comment saying it is the "second cache" of drug code lists keyed by date. The numeric suffix forces a reader to go back to that comment. `value2` exists only to be read once on the next line.

I'm renaming the field to `drugYsCodesCacheManager` so it matches the method it serves. I'm dropping `value2` and adding `new YsModel(dr).Code` directly. I'm not adding a separate wrapper or restructuring the caching; this is purely a readability change. Lookup, key and stored list stay the same, so existing behavior should stay the same too. The field is private, so any other references to `cacheManager2` can only be inside this class.